The command-driven `send OBJECT METHOD ARG` calls methods on a scene object that a real scene button could never call. It finds static and non-public methods too, so test runs can reach behaviour the game never exposes. A word that doesn't convert to the parameter's type also behaves badly today: it escapes as an unhandled exception instead of being reported like any other malformed command. `send` should match what a button's persistent call can do, which is public instance methods only. A bad argument should print "bad command".

Today `Send` walks each component's type hierarchy. At each level it asks `GetMethods` for instance and static methods, public and non-public, declared on that type. It takes the first method with the right name whose parameter count fits the one argument. It then invokes that method with a null target if it is static. A button's persistent call in a scene can only name a public instance method, so the command reaches more than the game itself can. A scripted run could then pass by calling something the player has no way to trigger.

I'll narrow the binding flags to `Instance | Public | DeclaredOnly` and always invoke on the component, `m.Invoke(c, args)`. The `IsStatic` branch can go, because a static method can no longer be matched. I'm keeping `DeclaredOnly` with the walk up `BaseType`, so a public method declared on a base class is still found and reported under its declaring type's name. The doc comment gets updated to say why the scope is limited.

The second issue is `Convert(arg, p.ParameterType)`. A word that doesn't fit the parameter type can probably throw `InvalidCastException`, `ArgumentException` or `OverflowException`, not only `FormatException`. Those should land in the same "bad command:" branch as a missing word, so I'll widen the `when` filter in the command loop. `TargetInvocationException` from inside the called method stays separate and keeps reporting as an exception in the method. Tests should check three things: a non-public or static method name no longer gets sent, an out-of-range or unconvertible argument prints "bad command", and existing public sends such as `ExecSecneChange` or `HideMenuPanel` still work.